The mesh edge angle comes out wrong for valleys. A concave fold is folded into [0, PI), so a 45-degree valley reads as 3PI/4, not PI/4, and a sweep of exactly PI reads as 0. A valley and a ridge of the same fold should report the same angle, with only the bend type telling them apart. Separately, remapping a list whose values are all equal currently divides by zero. It should give a sensible result.

The angle function works out a sweep angle and sets bendType to valley, ridge or Flat. It then returns (angle + PI) % PI. That modulo is the bug. A concave sweep above PI is reduced by PI, so 4.0 becomes about 0.858, and a sweep of exactly PI collapses to 0. A valley and a ridge of equal fold get different numbers. Reflecting instead, with 2π − angle above PI, gives the fold in [0, PI]. It keeps PI itself and makes a 45-degree valley read PI/4, the same as the ridge. The convexity is already carried by bendType, so nothing is lost. A test should check that a strip with one valley and two ridges, each folding 45 degrees, gives PI/4 for all of them. It should also check that a sheared flat plane gives 0 everywhere.

The remap helper divides by (maxInput − minInput). When every input is equal, that divisor is zero. I return minValue for every element in that case rather than invent a midpoint. This keeps the output finite. It matters here because weights built from angles can now be all equal, for example on a flat plane.